The Main script still has throwaway locals that only hold a value for the next line. One holds the spawned car in GetCar, another aliases ShareImage before it is encoded to PNG. They add noise and make these small helpers harder to read. The wanted outcome is the same behaviour with leaner code.

In Main, GetCar instantiates Cars[ID] into a local GameObject and on the next line returns its transform. The share coroutine copies ShareImage into a local Texture2D, screenImage, only to call EncodeToPNG on it. Neither local is used again. Inlining them changes no behaviour. The same object is still instantiated and the same texture is still encoded after WaitForEndOfFrame. The same pass is tidying MapMaker, Car and MapEditor in the same way, so this keeps the style consistent.

Edge cases are unchanged. An out-of-range ID or a null ShareImage fails exactly as before, because both still throw at the same expression. The directory creation and the path under persistentDataPath stay the same. No test specifically pins this down. A quick check that a car still spawns and that Share.png is still written to the ClashMetalShare folder should be enough.